The hover drone vehicle's Board and Dismount still use the old member names for selecting the driver's active weapon and switching the local player's camera view. These members are being renamed across the vehicle and player code. The drone needs to follow the new names so the project builds again and boarding and dismounting behave exactly as they do today.

Right now Board clears the drone's attachments. Outside Race mode it adds a DroneGun weapon and assigns it through the weapon set's ActiveWeapon property. In Race mode it adds a VehicleDefault weapon and does not assign anything. If the boarding character is the local player, it also switches the animator to third person with SetCameraMode. Dismount checks that the driver is the local player and is the character leaving. It then switches back to first person through SetCameraMode, calls RestoreWeapons, and zeroes RemainingLife. The weapon-set property is becoming Current, and the animator method is becoming SetViewMode. The other vehicles (the bunker buster and rotating turret) move to the same names, so the drone can't keep the old ones.

This is a straight rename. The Race-mode branch, the local-player checks and the order of calls all stay as they are. No mapping layer or alias is worth adding when every caller moves together. After the change I still need to search the rest of the project for any leftover uses of ActiveWeapon or SetCameraMode. A test should confirm that boarding outside Race mode makes the DroneGun current, and that the local player's view goes to third person on boarding and back to first person on dismounting.